Several small faults in splitting show up in everyday use. A second split into a fresh folder names its files differently from the first, as if the earlier run's names were still taken. Pressing Stop during a pages-per-file split does nothing, and the splitter never makes clear that a stop was asked for. When grouping leaves some values out, the grouping report puts the wrong value against the documents that remain. The pages-per-file box accepts zero or negative numbers. Cancelling the rule editor keeps the edits. Each of these should behave as expected, and tests should lock that in.

The splitter service holds two pieces of state across calls: the `_isCancelled` flag and the `_fileNaming` helper that hands out unique file names. `SplitPdfAsync` clears `_isCancelled` at the start but never resets `_fileNaming`. The result is that the helper probably still counts names from an earlier run, so a second run into an empty folder gets suffixed names. `SplitPdfByPageCount` and `ExtractPages` reset neither of them. The page-count loop also never checks `_isCancelled`, so `Cancel` has no effect there.

The fix is to reset `_fileNaming` at the start of each of the three entry points and to clear `_isCancelled` at the start of each. The page-count loop should break at the top of an iteration once the flag is set. I considered building a new naming helper for every call. Resetting the existing one is smaller, and it matches how the flag is already handled. Tests also need a way to see that a stop was requested, so I'll expose a read-only `IsCancelled` that stays true until the next split starts. Clearing the flag on entry does mean that a Stop sent before the call is lost. That is already the documented behaviour of `SplitPdfAsync`.

The grouping CSV has a separate problem. `WriteGroupingCsv` builds one value per document from `plan.Groups.SelectMany(g => g.Items)` and then steps through that list with a running index inside a nested loop. When grouping excludes a value, the list and the walk probably stop lining up, and later rows take a neighbour's value. I'll pass the split points into the writer and look up values from `GroupingEngine.ValuesOf(splitPoints, fieldKey)`. That way each row reads its own document's value, not a value matched up by position.

Outside the service, two view-model fixes are needed. `PagesPerFile` on `MainViewModel` should clamp any assignment below 1 up to 1, so a zero or negative entry cannot reach the splitter. The rule editor should take a snapshot of the rule when it opens and restore it on cancel. The restore has to cover the name, each tag's fields, tags added during editing, and the grouping field. Probably the safest approach is a deep copy of the tags and the grouping options, not the top-level properties alone.

For test data, the staff fixture needs a third field per slip, an office line with Riyadh for Alice and Carol and Jeddah for Bob, so there is a value to group and filter on. Testing Stop inside the page loop needs a progress reporter that runs on the calling thread. `Progress<T>` posts its callbacks elsewhere, so calling `Cancel` from its callback would happen too late to be tested reliably. A small synchronous `IProgress<int>` helper fixes that.

The tests should cover each of these. Two rule splits into separate folders must give the same sorted file names. Two page-count splits into separate folders must each give `staff_p1-p5.pdf`. A one-page-per-file split whose progress callback calls `Cancel` must return a single file and report `IsCancelled`. A grouping by Office with Jeddah excluded must produce data rows for Alice and Carol only, each carrying Riyadh and its page range. `PagesPerFile` set to 0 or -3 must read back as 1. An edited rule that is then reverted must get back its name, its one original tag pattern, and its grouping field.